The accessors key their dictionaries by simple type names, so two classes or enums with the same name in different namespaces collide. The second one either throws on a duplicate key or gets mixed up with the first. Base type names also lose their enclosing namespace path. Keys and names should be fully qualified so declarations stay distinct and readable.

This accessor walks the class declarations and uses the declared symbol's Name as the dictionary key. It then calls Dictionary.Add, so a second class with the same simple name in another namespace throws. Partial classes that span several declarations throw too. Each base type is written as ContainingNamespace.Name plus the type name, which drops every outer namespace segment, so a base in Sample.Shapes comes out as just "Shapes.X". I switch the key to ToDisplayString() and build the base namespace with ToDisplayString() as well. Instead of adding to the dictionary directly, I call the shared AddToDictionary helper on the base Access class. It merges entries when the key already exists, so partial declarations accumulate rather than fail.

The same pattern needs the same fix in the other accessors: enums, fields, interfaces, methods and declarations keyed by namespace. The tests then have to look up qualified keys such as "Sample.Shapes.Color". A test should also check that two same-named types in different namespaces end up as separate entries.